Every place in the engine wrapper that frees native memory, such as the temporary string buffers passed to the engine and the old engine object replaced on assignment, wraps the pointer in an explicit (void*) cast before handing it to Module.delete. The same pattern runs through the other wrapper classes. The casts add noise and make the frees read differently from the rest of the code. I want these calls written plainly and consistently across all wrappers. Nothing should change at runtime: the same memory is freed at the same points, under the same conditions.

Today each wrapper method that takes a string converts it to a native buffer, passes it to the matching engine call (CTVEngine_AddToLog, CTVEngine_SetSearchDirectory, CTVEngine_Screenshot, CTVEngine_SetWindowTitle, and others), and then frees the buffer with Module.delete((void*)temp0), or temp2 in CreateViewport, if it is not null. The constructor's cleanup path frees temp1 when flag shows construction did not finish. The core-pointer setter runs CTVEngine_Destruct on the old engine and then frees it the same way. Each of these frees casts to void* by hand.

In C# any pointer type converts implicitly to void*, so the cast probably does no work. Module.delete should receive the same address without it. All the cast does is make a routine free look like a special conversion. The other wrapper classes share this pattern, including the viewport, device info, game controller, node, camera, path and render surface wrappers. The cleanup only makes sense if it is done the same way everywhere, not left half converted.

I am keeping this to the bare call. I could fold the convert-call-free sequence into a helper or a disposable scope. That would tidy the repeated null checks, but it changes the structure of dozens of methods and risks moving the point where buffers are freed. I also want to keep the existing order of operations. The null guard before each delete stays. In the setter, the native destruct still runs before the free. The failed-construction path still frees the raw block without running a destructor. I still need to look at how Module.delete is declared. If it has overloads for typed pointers, dropping the cast could pick a different one, and I want to be sure it still resolves to the plain raw free.

Afterwards I will search the project for any remaining Module.delete((void*) calls so no wrapper is left inconsistent. The main check is that everything builds with the casts gone. For tests, I want the string-taking engine methods, such as SetWindowTitle, AddSearchDirectory and Screenshot, to still work and free their buffers. Replacing the engine's core pointer should still destroy the previous object exactly once. A null string should still skip the free.